For Latin-script target languages, translated subtitles lose their end. When a translation grows past what is shown, the displayed target text drops the last letter of the final word and its ending punctuation. For example, "Bonjour one two three four five six." appears without its final "x." and a closing "!" never shows. Subtitles should show the whole confirmed translation, punctuation included.

In ReplaceDispalyedTargetText the displayed and new target text are compared only while j < punctuationIndex. The appended rest of a word is taken with Substring(j, punctuationIndex - j), and the "add the remaining words" branch is also guarded by j < punctuationIndex. So the character at punctuationIndex, the punctuation itself, is always left out of the comparison and of the appended rest of the word. The cut index is also one too far to the right for space-separated languages. The word-to-character loop adds a separator after every word, including the last one, and then subtracts one. That lands past the comma, not on it. I make the cut index point at the punctuation (position - 2) and treat it as inclusive everywhere: j <= punctuationIndex in the loop and in both branches, and a substring length of punctuationIndex - j + 1. Only shifting the cut would leave the comparisons still exclusive, so the two changes go together. I also correct the comment's worked example.

The test needs a Latin target that first shows a short word and then grows to a long sentence ending in ".". It should then end with "!" and isEnd. Each step waits until TargetText matches the full string exactly, so it catches both the lost letter and the dropped or stale punctuation. The config-writing helper should also reopen [setting] after any caller lines, so the defaults land in the right section. The Authorize helper is still called in Open, so I need to check where it is defined once it leaves this class.